The save key and IV on GameMain are static fields, so they act as process-wide globals instead of settings on the scene object. A host should set them on the component itself, before it wakes, the way a scene's serialized settings would be. The test harness must follow the same pattern.

Right now the test setup, like Program, writes GameMain.saveKey and GameMain.saveIv as statics before calling AddComponent<GameMain>(). The GameMain doc comment gives the reason: there was no scene to fill values in before Awake. Now I'm turning the key and IV into instance fields. The static writes in the test will stop compiling. Also, AddComponent on an active object probably runs Awake right away, so setting fields afterwards would be too late if Awake reads them. The fix is to do it the way a scene loads. I deactivate the new GameObject, add the component, assign the key and IV on that instance, then reactivate it so Awake runs with the values already in place. Start is still sent by message afterwards. I considered keeping the statics and only documenting them, but then values would carry over between tests and the behavior would not match a real scene.

Program gets the same treatment. The test should confirm that a start with these values still loads and writes saves correctly. It should also confirm that nothing from an earlier test affects the next one, since the values now belong to each object and go away with it.